The XML lists that ship in the program folder are located through the WinForms `Application.StartupPath`. When this code is hosted outside a WinForms application, such as a test runner, that path can point somewhere else and the lists fail to load. They should load from the program folder regardless of host.

Both XML loaders combine `Application.StartupPath` with the bare `xmlFile` name before calling `xmlMattenDoc.Load`. `StartupPath` belongs to System.Windows.Forms and reflects the executable that started the process. Under a test host or another non-WinForms process, that is probably not the folder where the lists sit next to our assembly, so `Load` throws and the catch path runs. I am switching both call sites to `AppDomain.CurrentDomain.BaseDirectory`. It is the folder the runtime resolves assemblies from, and it is available without a WinForms dependency. I am not using the executing assembly's location, because it can differ under shadow copying. Both methods get the same fix so they cannot drift apart.

Other files also read from the program folder, and they probably need the same treatment. The `System.Windows.Forms` using may become unnecessary here, and that still needs a look. A test should load each list from a non-WinForms host and check that it parses.